Calling customHitBox more than once on a ButtonBase piles up a new Rigidbody on the root each time. Repeated calls should still add a fresh BoxCollider to the collider set, but the root should end up with a single kinematic Rigidbody.

Right now customHitBox stores the hit rect size, unconditionally calls AddComponent<Rigidbody>() on _root, sets useGravity false and isKinematic true, and then goes on to add a BoxCollider. The doc comment even admits that every call stacks another Rigidbody. A GameObject should carry one Rigidbody, so these duplicates are pointless at best. I want to fetch the existing Rigidbody with GetComponent and only add one when it is null, then apply the same gravity and kinematic settings either way. That also covers a Rigidbody placed on the root by something other than this method, which now gets forced kinematic and gravity-free.

I am deliberately leaving the collider behaviour alone. Each call still adds a BoxCollider that lands in _colliders, and I update the comment to say exactly that. A test should call customHitBox twice and check that the root has exactly one Rigidbody, that it is kinematic with gravity off, and that _colliders grew by two.